The turret engages too sluggishly. Once the player is in range, it retests line of sight only after a checkRate wait and fires only after a fireRate wait. This leaves long gaps between shots. The turret should react and fire at a much denser pace.

Right now both gates compare Time.time against the stored timestamp plus a rate: nextCheckTime + checkRate for CheckShoot, and nextFireTime + fireRate for firing. Each gate then resets its timestamp to Time.time, so checkRate and fireRate set the spacing between line-of-sight checks and between shots. I want the turret to stop waiting on those rates. Dropping the added rate, so each gate only needs Time.time to pass the stored time, does that. Then the distance test, startShoot and the TimerFloatShoot/DefaultTimerShoot logic do the gating. Probably the shot cadence then comes from that timer logic rather than from fireRate, which still needs a look.

The comment near the check gate still describes rate-based spacing ("checkRate 3 … every 3 seconds"). That will no longer match the code, so the wording needs a look. The turret test should pin the new cadence. After the damage and the 2.1-second wait, it should expect one to three fire sounds. Over the following six seconds it should expect 16 to 18 more, instead of the old 3 to 6. The hit-point and destruction checks stay as they are.